The client code (the "034" client) refers to scale commands by names that the shared command enum doesn't define, such as GetScaleWeight or GetDeviceTime. The client needs to compile against the shared commands and map to the same existing commands. Nothing about the commands themselves should change.

The command enum in LanraBex.Shared.Commands ends with the test commands, TestCenterZero being the last member. Client code uses different names for commands that already exist here: GetScaleWeight for GetGross, GetCellsWeight for GetCellWeight, GetSystemStatus for GetScaleDiag, GetDeviceTime for GetDateTime, and the GetTest* family for the Test* members. I could rename the members, but the rest of the shared code and CommandManager probably use the current names, so renaming would break them. I'm adding alias members instead, each set equal to its existing member. That way the client compiles and both spellings resolve to the same value. The ScaleDefinition enums get the same alias treatment in other files.

Aliases add no new values, so switch statements over the enum still work. A switch must not list an alias and its target as separate cases, because they share one value. Enum.ToString and Enum.GetName on such a value may return either name, and any code that turns command values into names for the protocol or logs needs a check. The aliases go after the last real member, and TestCenterZero needs a trailing comma. A test should assert that each alias equals its target, for example GetDeviceTime == GetDateTime. It should also check that the existing members keep their numeric values.